When a creature's eyes droop after death instead of closing, they still end up fully shut, so the droop looks no different from a normal eye close. A droop should leave the eyes only part shut, at the random amount picked between the droop minimum and maximum. That keeps the two death looks distinct.

Today ApplyEyeDroop turns off autoEyeClipsActive, adds the creature to closedEyes and starts EyeDroopRoutine with the picked amount as closeScale. That routine only uses closeScale as the loop's time limit. Each frame it lerps closeAmount toward 1f with a factor of elapsed*6f, so the factor passes 1 well before the loop ends and the lids close all the way. The amount never sets how far they close. I want to start EyeCloseRoutine instead, built with the creature and closeScale set to the amount. Settings describe the droop range as the closeScale for EyeDroopRoutine, and EyeCloseRoutine probably stops at that scale rather than at full closure. I'd rather reuse it than keep patching the custom lerp. EyeDroopRoutine may have no callers left, which still needs a look. The "eyes droop" error logging stays.

The test should try several seeds until it sees both outcomes. With the CloseEyes clip, allEyes[0].closeAmount should equal 1. With a droop, it should fall between Throe.DroopMin and Throe.DroopMax.